The code that loads a POS configuration into the form has needless explicit decimal conversions. They appear where the server company code is range-checked against its numeric control and where agent periods are assigned to the agent numeric controls. They add noise and suggest that a conversion needs care when it does not. I want this load path tidied with no change in behaviour.

When the form loads a configuration, it checks that posConfiguration.Server.CompanyCode is not negative and not above numericServerCompanyCode.Maximum, and throws if it is out of range. It then walks the agent entries and, for agent numbers 1, 3, 4, 5, 6, 7 and 9, sets the matching numericAgentN.Value to period and ticks the matching checkAgentN. Every one of these spots casts the value to decimal first. Maximum and Value are decimal, and CompanyCode and period are probably integral types. If so, C# already converts them to decimal implicitly and exactly, so the casts do nothing.

I'll drop the casts and rely on the implicit conversion rather than add a helper or change the configuration model's types. That keeps the comparison and assignments as they are, including the negative check and the throw. Before doing this I still need to confirm the declared types of CompanyCode and period. If either turns out to be double or float, removing the cast would not compile, so the compiler will flag it. The switch cases and checkbox handling stay untouched. A test should load configurations with a company code at zero, at the control's maximum, and just above it. It should confirm that the last one still throws and that agent periods land in the right numeric controls with their checkboxes set.